Every table page (event hire, blends, bottling, history, contacts, orders) has its own copy of the search and paging code, and the copies have drifted. The event hire search throws on rows with an empty field such as a missing detail, and others break on a null search term. All tables should search and page the same way, tolerating missing values and empty terms.

The event hire service lower-cases `(searchTerm ?? "")`, so a null term is handled. But it calls `text.ToLower()` on each field without a null check, so any row with a null `Details`, `Lot` or similar throws instead of being skipped. Blend and bottling do the reverse: they null-check the fields but call `searchTerm.ToLower()` directly. History and contacts guard with `searchTerm != ""`. The paging block is copied almost word for word everywhere: it treats page 0 as the stored `PageSettings.PageNo`, computes the offset, takes the ceiling of count over pageSize for `TotalPages`, then skips and takes.

Patching each copy would let them drift again, so I'm moving both steps into one internal static helper, `TableRows`. Its `Search` takes a selector for the row's texts, treats a null term as empty, keeps every row when the term is empty, and ignores null texts. Its `Page` returns the rows, the resolved page and the total pages as a tuple. Each service then passes `response.Page` to `UpdateLastPage`, which is the same resolved page it stored before. Orders only pages, with its own `settings`. Search still runs before paging, so `TotalPages` counts matching rows only. Tests should check that 21 rows at pageSize 10 give 3 pages, that page 0 uses `PageNo`, that null fields and a null term don't throw, and that an empty term keeps all rows in order.